The character's jump is too high now that beams sit in the upper rows: the top of the character can reach them. The jump should stay below those beams while still clearing an enemy 0.2 screen high, and look the same on every screen size.

The jump speed and gravity are in screen heights, set by JumpSpeedFactor (2.2) and GravityFactor (5). The peak rise is the speed squared over twice the gravity, so the character's bottom rises 0.48 screen. From a ground at 0.15 screen, with the character 0.2 screen tall, its top ends up near 0.83 screen. That only had to stay below the top edge. It is now high enough to run into the beams in the upper rows. The fix is to lower the peak.

I change only JumpSpeedFactor, to 1.8, and leave gravity at 5. Raising gravity would also lower the peak, but it would make the jump snappier and shorten the time in the air even more. With 1.8 the bottom rises 0.32 screen and the top peaks near 0.67 screen. I still need to check that the beams sit above that in every row where the character jumps. The cost is time over an enemy. The bottom now stays above a 0.2-screen enemy for 2 × √(2 × 0.12 / 5), about 0.44 s, instead of about 0.67 s. That is probably still enough at the game's scroll speed, but it needs a look. The comment above the constant has to be rewritten to match the new numbers. A test should pin down two things: the peak top stays below the lowest beam height, and a jump started just before an enemy still clears it.